When one of the scattered islands cannot fit on the map, generation fails instead of carrying on. The map should simply skip that island, with no forest or other children for it, and still build the rest, including the sandbars. Separately, towers around player two's docks should go to player 5 when the dock sits in the left half of the map (x at or below the middle).

In the island loop, each candidate position that passes the distance checks goes to createNavalScenarioIsland. Its result is then used directly to create the forest child area. When the island cannot be placed, the helper probably returns null, and the CreateChildArea call then throws, which aborts the whole script. The fix I want is the smallest one: if the helper gives back null, continue to the next island. I won't make the helper throw or retry, because callers elsewhere may already rely on it returning null. Later steps such as the sandbars must still run. The test harness can inject a CannotFit predicate, so the test makes every name matching Island followed by digits unfit. It then checks that no "Island…forest" area exists and that a Sandbar area still does.

In the docks loop, every placed dock for player two gets towers through PlaceAtLoc with 2 as the first argument, which is probably the owning player. I'll pick that argument from the dock's x fraction: 2 when it is greater than 0.5, otherwise 5. A dock at exactly 0.5 goes to 5. It is still worth checking that player 5 always exists in this lobby.